The scene tests drive the game through its internals rather than the way a player would. They set scroll positions and page numbers, then call the stop-moving callback themselves. They send the pause message straight to the analytics object and read fields on audio sources. As a result, several real problems go unnoticed. Buttons behind an open message box still respond to taps. Nothing checks that the menu music stops when a puzzle starts. Sounds never show up in the screen description. I want tests that drag, pause, resume and tap like a user, and that can see which sounds are playing.

Today the intro page test finds the IntroductionPageScrollView, sets page to 2 and calls scrollView.onStoppedMoving() itself. The character select test moves the ScrollView to local x 128 and fires onStoppedMoving() by hand. The analytics test sends OnApplicationPause to the EeafManager object. The result and stage tests read isPlaying and clip names straight from AudioSource fields. Each of these skips the path a real touch or lifecycle event takes. So a broken drag handler, or a dialog that lets taps through, still passes.

The root cause is the harness. It has no gesture for a drag, no way to pause and resume the app, and its screen text says nothing about audio. I want the player to offer a drag by a pixel offset, a pause/resume toggle that reaches every listener the way the engine would, and sound lines in Player.Screen(). Those lines label the channel, the clip and whether it loops, for example "BGM: sound: bgm (loop)", "SE: sound: button", "Sound: sound: game_clear" and "ClearBGM: sound: clear_bgm (loop)". Tests then assert on what the player would hear instead of on one controller's private fields. I prefer this to adding more public hooks on GameResultController or AudioSourceManage. Hooks would keep tests tied to the implementation and would not catch the touch-routing bugs.

The message box is the real defect. Its root lacks a full-screen collider, so taps outside the box reach the buttons underneath. I am giving the box's Background child a BoxCollider the size of the screen, so every touch outside the box lands on it. After that, Player.Click on RegisterButton while the empty-nickname error is up must return false. On the crack warning at startup, StartButton must not respond: after a short wait the loaded level is still the start scene. One existing test taps BackButton while the "チェリーが足りません" box is still open. That only worked because of the leak, so it now has to press OK first.

Edge cases and knock-on effects come next. Once the player delivers lifecycle messages properly, starting Agreement probably yields a second DAU report. The expected sequence becomes ADINIT, CPI, DAU, DAU, and the counts and GetRange offsets after it move by one. A pause followed by a resume should add exactly one more DAU. Restarting Agreement must still not report ADINIT again. For the intro drag I still preset the page field, then let the drag trigger the stop handling, so the dots follow the real callback. Drag should return false when nothing draggable is hit, so a renamed object fails loudly.

On music, the new check at the PlayButton step needs one thing: the background music is playing before PlayButton is tapped and stops once PazzleMain loads. That may need a fix in the scene transition if it keeps playing now. I will look at where AudioSourceManage lives across scene loads before I rely on the same AudioSource reference in both scenes.

The tests should pin down four things. Sound lines appear on the Top screen and after a stage button tap. The result screen shows both the clear jingle and the looping clear music. A modal box swallows taps aimed at the controls behind it. Drag-driven paging updates names, dots and the PrevButton enabled state.